When an event is saved with a location that is not yet in the Location table, the location is not remembered. The next time it has to be typed again. New locations from saved events should be added to the list automatically so they can be picked later.

Right now the Location table in the config database only gains entries through the existing location management routines, which call UpdateFormsObjects(True, "L") afterwards to refresh the forms. Saving an event does not add its location anywhere, so free-typed places never show up in the location pickers. I want a small public routine in the Global module that takes the event's location string. It returns at once for an empty string. Otherwise it counts rows in Location whose Name matches, through a parameterized OdbcCommand on gMDBconfig, and inserts the name only when the count is zero. The same parameter is reused for the INSERT. After a real insert it refreshes the "L" form objects, the same way the surrounding code does after editing locations.

The event-saving code probably needs a call to this routine, and I still need to check where events are saved. Whether the match ignores case depends on the database, so I will not assume it does. A test should check three things. An empty location inserts nothing. A new name is inserted exactly once. Saving the same name again adds no duplicate.